The DatePicker, DateTimePicker and TimePicker helpers give no way to set the client widgets' own messages, such as the week column header or the TimePicker's Now/Cancel/Set labels, or where their popup opens. Users need to set both from the Razor fluent API without losing any DateInputMessages they already set.

Today the DateTimePicker builder chains things like MonthTemplate through small configurator builders that wrap a component property. The component has nothing to hold picker-level messages or popup placement, and its serialized JSON never writes "popup". The only "messages" entry comes from the date input messages. I give each picker Messages and Popup settings objects, created in the constructor with a back-reference to the picker. The builder gets Messages(...) and Popup(...) methods that follow the same configurator-lambda pattern as MonthTemplate. DatePicker and TimePicker get the matching changes.

The tricky part is that DateInputMessages already writes json["messages"]["dateInput"]. Picker messages must merge into that same object, not replace it. So when the key is already there, I copy its "dateInput" entry into the new messages dictionary. I only write "messages" or "popup" when they are non-empty. Tests should check the merged "weekColumnHeader" plus "dateInput" output, messages on their own, the TimePicker labels, and appendTo/origin/position for all three pickers.